On Mono, the data grid used by the card designer's data tool never reports that a newly typed row should be inserted, and pressing Delete on selected rows never reports the deletions. So edits made in the data tool on Mono never reach the card's database, though they do on Windows. The grid should report an insert once when the user leaves a new row, and a delete for each selected row when the Delete key is pressed. The existing tests only pass because they call the grid's protected handlers by hand, so they miss this.

The grid test builds a grid bound to a DataTable. It then proves insert and delete by using reflection to call OnRowValidating and OnUserDeletingRow directly. The test's own comment admits the reason: Mono's DataGridView never calls these two, and Windows calls them when a row is left. So the tests check the grid's handling of events that, on Mono, nobody ever raises. The real user actions, moving off an edited new row or pressing Delete, produce no insert or delete on Mono. A data tool that writes through these events would quietly lose edits.

The fix belongs in the grid. On Mono only, it should raise the missing events itself. I'll detect Mono once, by checking whether the type Mono.Runtime exists. In OnRowLeave I call the base handler and then raise OnRowValidating for that cell, which drives the grid's existing insert logic. In the key handling, when Delete is pressed, AllowUserToDeleteRows is on, and no cell is being edited, I raise OnUserDeletingRow for each selected row that is not the new row, from the highest index down. That order keeps the earlier indexes valid while rows are removed. I limit all of this to Mono so that Windows, which already raises these events, does not report each insert or delete twice. Guarding against double inserts is the edge case to watch. The existing insert path already claims to fire once even when validating repeats, and the tests should keep checking that.

The tests must stop calling protected methods and act like a user instead. A grid bound to a DataTable behaves differently on Mono around the new row, so I'll fill the grid by hand with added columns and rows and drop the System.Data import. The insert test starts editing in the new row at index 2. It types a name through EditingControl, marks the cell dirty, ends the edit, and then moves the current cell twice, to another row and then a third. It must end up with exactly one "insert 2". The delete test selects rows 0 and 1, sends Keys.Delete, and expects "delete 1" and then "delete 0", which fixes the descending order.

The Call helper then has no users and can go. The data tool that consumes these events is being written alongside this work. I'll probably add an end-to-end test that edits, adds and deletes rows there and checks the database. That confirms the raised events really do persist.